Two test files each simulate a grid cell click in their own way: one through a private subclass of the grid, the other with inline reflection. The delete-button test should click a cell the same way the package export test does, so the click logic lives in one place and both tests stay consistent.

In this test, the 删除 click on the last row is built inline. I take the cell's display rectangle from `GetCellDisplayRectangle`, then reflect `OnMouseClick` on `Control` using a `Private` binding-flags value and pass in a left-button `MouseEventArgs` offset by 20,20 into the cell. GridListTests does the same thing differently: a nested `ClickableGrid` subclass calls the protected `OnMouseClick` directly. That subclass can't be reused for a grid that something else builds, such as the one this test reads back. So the helper becomes an `internal static ClickCell(DataGridView, column, row, x, y)` on GridListTests that uses reflection, and this call site uses it.

The call uses the same offsets and the last column and row as before, so it should behave exactly the same. If `Private` is now used nowhere else in this file, it can probably go, but I still need to check. The existing assertions stay unchanged and pin the behaviour: the WorkOrder and DataPackage records are gone and the grid has no rows left.